After the my-page login bonus and event login bonus popups are released, they do not come back the next time they should appear. The popups should be loaded again on the next visit so players keep seeing their login and event bonuses.

Today the release path destroys the game objects behind m_loginBonusPopupObj and m_eventBonusPopupObj but leaves the fields pointing at them. The old comment says so outright: InitFirstLoginBonusPopup and InitFirstEventBonusPopup see non-null fields and skip reloading. Unity overloads equality so a destroyed object compares equal to null, but that only takes effect once destruction actually finishes. Destroy is deferred, so a reload check on the same frame, or one using a check that bypasses the overload, still finds the stale reference. The fix is to clear each field to null right after its Destroy call. That is what the code already does for m_loginBonusPopupCom.

I could instead change the Init methods to test the referenced object's state. But clearing the field where it is released keeps the invariant local, matches the surrounding pattern, and lets the existing null checks work as they are. I also need to correct the comment. A test should release the popups, run the init path again, and confirm that new popup instances are created for both kinds, including when release and re-init happen within one frame.